When a harness layout drawing's reference items are invalidated, only some of its text frames are brought up to date. The rest keep the reference items they held when they were last painted, even after their text no longer refers to anything, so stale references stay on the drawing. Every text frame and note in the document, including those on nested sheets, should rebuild its reference items on invalidation. One redraw should still be requested if any of them reports an item. A test should cover this for several frames in one drawing.

Today `GraphicallyInvalidateReferenceItems` builds a `SchIterator` over the drawing with `TLookupDepth.eLookupSheet` and an object set of `eSheet` and `eSheetSymbol`. It asks for `ITextFrame` objects from that set and calls `CheckAndReportIfContainsAnyReferenceItems` through `Any`. There are two problems. First, the set names sheets and sheet symbols, not the text-bearing objects, so the text frames themselves are probably not reached as intended. Second, `Any` short-circuits: once one frame reports a reference item, the check is never called on the remaining frames. Each call is what makes a frame rebuild its items, so those later frames keep stale ones.

I'll change the object set to `eTextFrame` and `eNote` and keep the sheet lookup depth, so nested content is still searched. I'll replace `Any` with `Count(...) > 0`. That forces every frame through the check but keeps the single `GraphicallyInvalidate` call when at least one reports. I don't want a redraw per frame, and I don't want a separate loop followed by a second pass just to decide whether to redraw. Counting does both in one walk. I'll also update the doc comment, which currently describes the short-circuit as intended.

The test creates a harness layout drawing with three text frames. Each frame is checked once, then given a `TextReferenceItem` to simulate a stale item from an earlier paint. The first frame is flagged as repainted after a mouse move, so it reports its item as it stands and makes the check return true early in the iteration. After invalidation, the expected item counts are 1, 0, 0. This pins down that the frames after the first reporting one are still rebuilt from their plain text, which is exactly what `Any` skipped.